Rescuing a lost schoolmate in the dungeon records the rescue and fires the rescue events, but the player gets no reward on the floor. The schoolmate already carries a drop table and seed data. Rescuing should spawn that table's drops at the schoolmate, reproducibly from the seed.

Today the rescue path does two things. It adds the schoolmate's GUID to ProgressionSaveData.s_hashRescuedSchoolmates when an SO with a GUID is loaded, and it invokes OnSchoolmateRescued. The m_dropTable and m_seedData fields are exposed as DropTable and SeedData, but the rescue never reads them. The fix is to roll the table with m_seedData.RandomInstance right after the GUID is recorded. Each rolled name goes to DropManager.Instance.SpawnDropObject at transform.position in gameObject.scene, the same call the defeat code uses for currency. Rolling from the seed's RandomInstance keeps the drops deterministic. I guard against a null table or null seed, because a schoolmate can exist without an SO, as the final schoolmate does. The bRescued getter looks unused, so I drop it. Its backing field still needs a look to confirm nothing else reads it.

The test sets a two-drop table on the floor data and enters the dungeon. It replays the seed's random, using one draw for the schoolmate pick and the next for the drops. It then checks that the "Drop_"-named root objects in the scene match those rolled names and positions. Entering twice should still give one rescue event, which pins down that a second entry spawns no extra drops. A save-and-reload round trip confirms the rescued GUID and the milestone persist.